A few spots in csData carry noise that makes simple logic look more complicated than it is. There are redundant explicit casts on field assignments and a rounding call that cannot change its result. I want these cleaned up so the code reads plainly, with behaviour exactly as it is now.

maxSellSword is initialised with an explicit (ObscuredInt) cast on the literal 4. In Start, maxChar and gold are assigned from GetInt and GetLong through explicit (ObscuredInt) and (ObscuredLong) casts. I plan to drop those casts and rely on the types' implicit conversions from int and long. That only compiles if those implicit operators exist, so I need to confirm them before relying on it. The stored values would be unchanged either way.

In the weapon-sprite lookup, Mathf.CeilToInt(i / 10) does integer division first. The int result is widened to float and ceiled, which gives back the same integer. The comment about i being a multiple of ten only explains why the call is harmless, so I remove both the call and the comment and return i / 10 directly. The result matches for any i, multiple of ten or not.

A test should pin down that the lookup returns the same value for each threshold, and 0 when no branch matches. It should also check that maxChar and gold still load the stored values.